When a project is imported, some of its SQL is queued in a collection shared through ExcelDALBase: the material-summary inserts and the deletes for the other tables. Other statements in the same code use the importer's own collection. Every statement for one import should land in that import's batch, in order.

Right now the loop that deletes rows from each of `otherTables` by PROJECT_ID, and the insert into obe_material_summary, add to `ExcelDALBase.sqlCollection`. The obe_material_summary delete (datasource=1) in the same method adds to the unqualified `sqlCollection`. A sibling DAL class uses `ExcelDALBase.sqlCollection` for its project summary, bill, measure, material and extra inserts. The collection is probably meant to be the importer's own inherited member. If so, the type-qualified references point at something else, or stop compiling, and part of an import's statements end up outside the batch that runs.

I'll use the inherited `sqlCollection` everywhere instead of the `ExcelDALBase.` form, so each importer owns its statements. The base class definition still needs a check to confirm that the member is really per instance. A test should check two things. First, one import's collection holds every other-table delete, then the material-summary delete, then the inserts, in that order. Second, two importers running one after another do not see each other's statements.